The displacement variable does not work on its own. It reads its value from precomputed arrays of the current session context, it never works out which marker it follows, and it saves nothing: neither the marker nor the chosen mode is written to or read from the document's XML, so both are lost on reload. It should give the distance a marker has travelled since the first image of the working sequence, either in full 3D or limited to the XOY, XOZ or YOZ plane. Its marker and mode should survive a save and reload, in the same way as the other marker variables.

Today `CDisplacementVar.InitVar` is empty, so `MarkerNum` is never set from `MarkerName`. `Calvar` takes `App.Current.Sys.EnCours[0]` and reads `Spdc3[index, MarkerNum - 1]`. In picture mode it subtracts a `cdext` minus `dmmin` offset. In every other mode it passes the value through `Fonc_dcors` and then subtracts `dmmin`. All of this depends on global session state being filled in beforehand, and it ignores the plane choice `displacementIn` beyond the picture case. On the XML side, `LoadFromXml` and `PutTo` do nothing, not even call the base class, and `CompleteDictionary` is empty. The class's own comment admits that the marker and mode are not saved.

I want the variable to compute from positions it can fetch itself, as the sibling coordinate and distance variables are being moved to. `InitVar` resolves `MarkerNum` with `GetMarkerNumber(MarkerName)` and clears the stored start point `P1`. `Calvar` fetches the marker's point at `index` through `GetPoint`, and fetches the start point at `NuEchIm(document.DBImag)`, the first image of the working sequence. The start point is fetched once and kept in `P1`, so later samples do not fetch it again. The difference is then reduced by the mode: XOY drops z, XOZ drops y, YOZ drops x. Any other value keeps all three components. The value is the Euclidean length. I am not keeping the old `cdext`/`dmmin`/`Fonc_dcors` rescaling. It belongs to the global context I am moving away from, and the new result is a plain distance in the points' own units.

For edge cases: if either point cannot be fetched, `Calvar` returns false with `valeur` at 0. If the start point fails, `P1` stays null, so the next call tries again instead of caching a bad value. `P1` must be reset in `InitVar`, or a changed marker or sequence would keep measuring from a stale origin. The old picture branch goes away, so that mode, if it is still offered, now gets the full 3D distance. Whether any saved documents or UI still pick it needs a look.

For XML, `PutTo` calls the base class, then writes a `CDisplacementVar` element with `Marker` (an empty string when null) and `In` (the mode as an int). `LoadFromXml` calls the base class, moves to that element and reads both attributes, with `In` defaulting to "0" when missing. `CompleteDictionary` chains to `CMarkerVariable` and adds the three keys. This matches what I am doing in `CCoor3DVar` and `CDistanceVar`, so the three stay consistent. Both this file and those need the `Ralralin.Utility_classes` using.

A test should move a marker from (0,0,0) at the first image to (3,4,12) and expect 13 in full 3D. With XOY it should expect 5, and other planes should zero the right component. It should check that an unavailable point returns false, that `InitVar` resets the origin, and that a save and reload keeps `MarkerName` and `displacementIn`.